The shared list of input focusers on InputFocusStack_Base is named in the singular (inputFocuser) even though it holds every registered focuser as a stack. The debug listing in InputFocusStack_Menu also uses vague locals like ifm, temp and p. The naming should say what each thing holds, so the focus-stack code and its cheat-GUI readout read clearly. Behaviour must stay exactly the same.

Right now the static List<InputFocusStack_Base> inputFocuser is the focus stack. OnEnableEx unfocuses the current last entry, appends this one and calls Focus. The disable path unfocuses itself if it has focus, removes itself, and refocuses the new last entry when it is not already focused. The menu's debug GUI prints the count and walks the list backwards so the top comes first, marking focused entries with "*". When showButtons is on, it casts each entry to InputFocusStack_Menu and lists the names of that menu's registeredButtons. The singular field name hides that this is a collection. In the GUI, ifm looks like an abbreviation of a menu type even though it can be any focuser, temp is really the menu, and p is a registered button.

I'm renaming the field to inputFocusers and updating every use in the base class and the menu listing. In the loop, the locals become focuser, menu and registeredButton. This is a pure rename with no logic change: the loop bounds, the as-cast with its null check, and the label formats stay the same. Because the field is public static, other scripts or inspector-facing code may still reference inputFocuser, so I'll search the whole project before building. No new test is needed beyond confirming that it compiles and that the debug readout still lists entries top-first.